The tests for the main window leave two behaviours loosely covered. Closing the window is checked only for open IDEs and saved geometry. Nothing checks that connected device tabs are disposed and their connections dropped, so a regression there could leave a port held open after the user quits. The packaged-firmware failure test relies on a timer catching the progress form while it is visible, which depends on timing and can flake. The tests should check tab teardown on close directly, and should check the upgrade progress form deterministically after the failed update.

The reconnect test opens a Virtual port tab by finding the "Virtual" node under the Virtual type in the discovered tree. It reads the node's bounds and calls projTree_MouseDoubleClick with a left double-click at that point. It then takes the Main control from the "Virtual" tab page and pumps until DriveOrController.IsConnected() is true. The close test does none of this. It opens an AML IDE, sets the window's location and size, closes the form, and asserts that the IDE is hidden and the geometry string is saved. So closing the window with a live connection is never exercised.

I want the close test to open the same connected Virtual tab first. Copying the open sequence would duplicate five fiddly lines. Instead I'll pull it into a private helper that returns the connected Main and asserts "connect" inside it. The reconnect test then starts from the helper's result and keeps its own tabs lookup, because it still needs GetTabRect for the right-click. The close test gets a Main before the IDE is opened. After form.Close() it asserts that main.IsDisposed is true and that main.DriveOrController.IsConnected() is false.

One edge case is reading DriveOrController after the control is disposed. The property should still return the object, and IsConnected must answer false rather than throw. If it throws, that is worth knowing. Opening the tab before the AML tool should not change the ideList Single() check, since the tab adds no IDE. The geometry assertion and the restore check in the next window stay as they are. I'll rename the test to mention tabs so the name matches what it checks.

In the firmware test, a 100 ms timer ORs in whether any ProgressForm in Application.OpenForms is visible. A package missing its firmware fails fast, so the progress form may open and close between ticks. That makes progressShown unreliable. A tighter interval would only narrow the window, not close it. The form holds the progress form in a field, upgradeProgressForm, so after the pump I can read it through Get. I'll check that its Text is "Update Progress" and that it is no longer visible. Together these show the form was created for this upgrade and hidden once the thread ended. They do not depend on when the timer fires. This assumes the field is kept after the thread finishes rather than nulled. That needs a look. If it is nulled, the test would hit a null reference.

The timer still has a job: it finds the MessageBoxForm and captures its message. Only the progressShown variable, its line in the tick handler and its assertion go. The pump condition stays the same: a message has arrived and upgradePackagedFirmwareThread is null. So the progress checks run only after the thread has cleared.

Neither test needs production code changes. The tests should pin down that closing the main window disposes open tabs and disconnects their devices. They should also pin down that a failed packaged-firmware update leaves a titled, hidden progress form and reports "Needed FW file is missing from package".